Clients identified by an 11-digit CPF currently get their document number displayed with the 14-digit CNPJ mask, so it comes out malformed. CPF numbers should be shown with a proper CPF layout, and CNPJ numbers should keep theirs, wherever a client's document is formatted.

In the client view model's formatted-document property, a null or empty value returns ND. A length of 14 chooses AppResources.db_cliente_cnpj_format, and the 11-digit branch, marked as Cpf, chooses that same resource. The existing comment even says so. The cause is just the wrong resource in the CPF branch. The fix is to point that branch at db_cliente_cpf_format and correct the comment so it names the CNPJ and CPF formats separately. I would rather keep the length-based branching than collapse it into one format, because the two documents differ in length and grouping. Other lengths still leave the format empty, and punctuated values are still shown as stored.

The DB entity's CNPJ_FORMATADO has the same duplicated branch, and its comment claims both lengths share one format, so it needs the same correction. I should also confirm that db_cliente_cpf_format exists in AppResources for every language, and that it pads leading zeros, since the digits are parsed to long. Tests should cover an 11-digit CPF with a leading zero, a 14-digit CNPJ, an empty value, and an odd-length value.